The saddle house screen, along with save-game migration and default-equipment setup, relies on hard-coded counts: 4 equippable deco tabs, 5 challenge groups and 19 minigame types. Tab 3 is also picked by a bare number. When a new decolet tab, challenge group or minigame is added, every one of these literals has to be hunted down and fixed by hand. One missed spot means wrong array sizes or broken saves. The sizes and indices should follow the enums that define them. Unclear short names like the popup field should be made readable.

In SaddleHouse, `equippedIndices` and the `itemIDs` array built in `Save` are both sized with a literal 4. The initial tab is chosen with `SetTab(3)`, and the popup is held in a one-letter field `p`. The same count of 4 is repeated in DecoManager's `GetDefaultEquipment` and in SaveData's `currentEquippableDecoCount`. The comment in DecoManager lists the equippable tabs as SaddleCloth, Saddle, Bridle, Fun. `DecoTab.All` comes after them, and that code already treats it as the non-equippable value (`item.tab != DecoTab.All`). So `(int)DecoTab.All` is the count, and `DecoTab.Fun` is the tab behind the bare 3. I use the enum cast and not a new constant because a separate constant could drift from the enum. The cast follows the enum automatically. It is the same pattern SaveData gets for `ChallengeGroup.COUNT` and `MinigameType.COUNT`.

One edge case is the array initializers. Those still spell out four `-1` entries while the size comes from the enum. C# requires the initializer length to match the size and the size to be a compile-time constant, and an enum cast is one. So if a tab is added, the compiler flags these lines rather than silently mis-sizing them, which is good. The migration code in SaveData already copies old arrays into new ones when lengths differ, so the change keeps today's values as long as the enums still end at the current counts. That is worth checking.

While here I rename `p` to `popup` and do a few small tidy-ups in other files, such as inlining temporaries and renaming `deltaMs` to `deltaSeconds`, since `Time.deltaTime` is in seconds. A test should check that the equipped array has one slot per tab, that the Fun tab is selected on open, and that old saves still migrate.